The entity phone book loses changes and misbehaves under concurrent use. If a committed contact is deleted and then re-added with the same value before the next synchronize, the re-add is ignored and the delete wins. Clear leaves queued changes behind, so they come back on the next synchronize, and it does not coordinate with other threads. Parallel Update calls can trample each other's pending changes, and enumerating the values can fail while the book is being modified. All of these should behave correctly and consistently.

Update currently takes only the read lock on `_locker`. That keeps Synchronize, which needs the write lock, from swapping the pending changes out. But any number of Update calls can hold a read lock together, so two of them can read and record into `_updates` at the same moment. Switching to the upgradeable read lock fixes this. Only one thread can hold it at a time, so Update calls are serialized against each other. It still blocks Synchronize, and it still lets plain readers such as the values getter run alongside. Taking the full write lock would also serialize Update, but it would block readers for no reason.

The lost re-add comes from the change condition. A pending delete sits in `_updates` as a key whose value is null. A lookup then gives `updating == null`, which looks the same as having no pending entry at all. So when a non-null value equal to the committed `oldContent` arrives, nothing is recorded and the delete survives. I need to track whether the lookup actually found the key. A found entry with a null value has to count as a change.

Clear touches `_content` with no lock and never resets `_updates`. A later synchronize would then reapply stale changes, so Clear should take the write lock and drop the pending changes as well. The values getter returns the live `_content.Values` view, and callers enumerate it after the read lock is released. Returning a copied list made under the lock avoids that race.

Tests should cover these cases:
- Delete then re-add of the same contact returns true and the contact ends up present after synchronize.
- Clear followed by synchronize leaves the book empty.
- Many parallel Update calls lose no changes.
- Enumerating values stays stable while updates run.